The grid-sizing step in SetNumberOfDrawingImageMatrix in CoordinateManager is cluttered by two throwaway double locals that exist only to be cast to int on the next line. The method should read more directly while still computing exactly the same column and row counts and snapped control size.

Right now the method divides baseControlSize.Width and Height by defaultImagePartWidth and defaultImagePartHeight. It stores each quotient in baseWidth and baseHeight, then truncates those into drawingImageColumn and drawingImageRow. Nothing else reads baseWidth or baseHeight, so they only add noise. I will fold each division straight into the int cast. The truncation stays the same. If the operands are floating point, the quotient was already a double in the local, so casting it directly gives the same value. If they turn out to be integers, the division happens before any widening in both forms. The lines that snap baseControlSize back to whole multiples of the part size, and the log line, stay as they are.

This is purely a readability cleanup, so nothing else in the project needs to change. A test would fix a size that is not an exact multiple of the part dimensions, and check that the column and row counts and the snapped width and height match what the method produced before.